When a player clicks a locked slot in the room difficulty popup, nothing audible happens. The click should keep the current selection, show a toast with the level at which the slot opens, and play the disabled-button sound, as it does in the game.

The managed SoundManager partial currently exposes only PlaySe, which HelpPopupPresenter uses. It calls the native method by name through NativeMember.Call, passing the string argument as an Il2Cpp string. RoomDifficultyPopupPresenter's slot click needs to play a sound through PlayEffectSound, and the wrapper has no member for it. So I add a matching unsafe method that marshals the name the same way and looks up "PlayEffectSound" with return type System.Void and a System.String parameter. I keep it as a separate method rather than sending the call through PlaySe, because those are two different native methods. I also update the header comment to name the new caller.

ToastManager needs a Show(string, int) wrapper as well. The model's mainRoomSlotMap, which provides IsOpened, needs one too. The test should pin down the order of events on a locked-slot click. The toast comes first, showing room_cant_open_level with the level. Then the sound plays with the name UI_Btn_Dissable. The selected difficulty must stay unchanged.